Removing the first span from a SteelAlign leaves its start position unchanged, so every column position after it is off. The count of columns between x1 and x2 also checks both ends against the wrong coordinates. Both should reflect the real column positions.

RemoveFirst only drops m_data[0]. Since m_start is the position of the first column and m_data holds the spans between columns, the remaining spans stay anchored at the old start. Every derived position then shifts by the removed span. I will add m_data[0] to m_start before the RemoveAt, so the new first column sits where the old second one was. I will also check that m_data being empty is handled wherever RemoveFirst is called.

The column-count method calls AlignBordIndex and then compares both x1 and x2 against res.FirstrColumn. The upper comparison in particular should use the column at the right border. I will compare x1 with res.Start and x2 with ColumnPosition[bord2 + 1]. I still need to check that this index stays in range when bord2 is the last border.

Tests should cover two things. First, RemoveFirst should shift the start by exactly the removed span. Second, the count should include a column whenever x1 or x2 lands exactly on one.